When the database has no cost of goods sold, the statistics report's closing panel still shows a "gross profit" and a net profit. Those figures are misleading, because without cost the profit column only holds sales without taxes. Instead, the panel should clearly say that gross and net profit are not available for lack of cost, and still show the period's net sales.

ActualizarUtilidadNeta takes the sale base from VentaParaMargenNeto and sums the "Utilidad" column of the articles table as the gross profit. It then either stops early when the expense module is missing or subtracts the period's expenses. Nothing in that method knows whether the query result carried cost. When it did not, "Utilidad" is just sales without taxes, so the panel reports inflated gross and net profit. The result object in the load path exposes HayCosto, but that value is not reaching this method.

I'll keep the flag in a new field, _hayCosto, set from r.HayCosto right before ActualizarUtilidadNeta runs. I could pass it as a parameter instead, but a field is simpler. In the method, after computing venta, I return early when there is no cost. That writes the "no disponible" texts to _lblCierre and _lblDesgloseGastos and shows venta as currency. The check has to come before the expense-module branch, otherwise that path would still print a gross figure. A test should load data without cost and confirm both labels show the unavailable message with the net sale. With cost present, the existing gross and net output should stay unchanged.